The private helper in BoostDisplayController that gathers the player's selected boosts is called getTheBoostsPleaseOMGWFT. The name is unprofessional and says nothing about what the method does. It should get a clear, descriptive name, with behaviour left exactly the same.

The display method first clears boostType, then calls getTheBoostsPleaseOMGWFT to fill it, then instantiates animationPrefab under animationContainer. The helper's doc comment says it adds at most one entry per sub-category, because Find on UserProfileManager.instance.UserProfile.userSettings.selectedBoosts returns only the first match for ItemSubType.POWER and the other sub-types. So what it really does is collect the types of the selected boosts. I'll rename it CollectSelectedBoostTypes, in PascalCase to match C# convention, and keep the body and doc comment as they are.

The method is not public, so within the class its one call site is probably the only one that matters. I still need to search the project for the old name, in case something calls it by string, such as SendMessage or Invoke. No behaviour changes, so no new test is needed. An existing test of the boost display should still pass, showing one entry per sub-category for the selected boosts.